In LifeDisplay, the private field that drives the enemy-details hide delay is named as if it held a point in time. In practice it counts up elapsed seconds and is reset to zero on every hit. The name misleads anyone reading the hide logic or the shared reset in UpdateEnemyHP. The field should be named for what it actually holds, and behaviour must not change.

The field is `hideTimestamp`, initialised to 9999. The update path that handles an enemy hit stops the "HideEnemyDetails" coroutine and sets the field to 0. That coroutine then counts up by adding `Time.fixedDeltaTime` each frame, using `WaitForEndOfFrame`. It waits until the value reaches .5f before fading each of the stacked enemy entries except the first, at most three of them. After those entries it waits until the value reaches 1.5f. So the value is an accumulating elapsed counter that both methods share, not a recorded moment. The existing comment already says it is shared and reset on every hit.

I am renaming it to `hideTimer` and touching nothing else. The initial value, the thresholds, the per-frame increment and the reset points all stay exactly as they are. I am leaving alone the fact that it adds `fixedDeltaTime` while yielding per frame. That is a separate behavioural question and does not belong in a rename. The field is private, so references outside this class should not exist, but I will still search the project to confirm. I will update the comment so it uses the new name. A test only needs to show that hits still restart the countdown and that entries still hide with the same timing as before.